The session info built when a game mode request is answered carries the ranked and custom-game flags. Downstream consumers instead need to know when the session started and which network configuration is current, so the session info should deliver those values.

Right now GameModeRequest4 builds a SessionInfo from the server address, port, map name and the unwrapped game mode, then passes CubeDataStore.IsRanked and CubeDataStore.IsCustomGame, with null as the last argument. The SessionInfo constructor is probably being reshaped elsewhere so that those two slots take a session start time and a network config. I'll fill them from CubeDataStore.SessionStartTime and CubeDataStore.CurrentNetworkConfig. The store is where this request already reads all its session state, so there's no reason to compute those values locally. The other arguments, the trailing null, and the answer callback check stay exactly as they are.

The gameMode.Value dereference on a nullable still throws if no game mode is set, and I'm not changing that here. I still need to check every other SessionInfo construction site, and every reader of the ranked and custom fields, against the new shape. A test should confirm that the answered SessionInfo reflects the store's start time and network config.